The transfer code in the download form wraps every record of a skipped, successful or failed file, and every progress-size update, in a lock on a private lock object. It is done unevenly: the upload side already records some successes without it, and the reset of downloadsize is never locked. We want the bookkeeping written as plain statements, the same way in download and upload, so readers stop assuming parallel work that probably never happens.

Today each outcome path in the download method does `lock (lockobj)` around adding to jobStat.skipDatas, successDatas or errorDatas and around `currentsize += node.datasize`. Each statement takes the lock separately, so the list add and the size bump are never atomic as a pair. The downloadsize reset beside them is unguarded, and the upload path records jobStat.successDatas with no lock. So the locks give a muddled picture of the threading model rather than a real guarantee. My reading is that files are probably processed one at a time on a single worker, which would make lockobj pointless. I still need to confirm who calls this method and that no parallel loop or thread pool runs it. If it does run concurrently, dropping the locks is wrong, and the fix would be one lock around the whole bookkeeping block, not none.

Assuming it is sequential, I remove the lockobj field and turn each guarded statement into a plain one. This covers the MD5-match skip, the isSkip path, success after the transfer, and the catch block that records srcPath, the message, destPath, datasize and datahash. The upload form gets the same treatment for its excluded-extension skip, hash-match skip, size update and error record. A test should run a batch mixing skips, successes and a forced failure, then check that each list's count is right and that currentsize ends at the expected byte total.